The chat service proxy methods (GetAllGroups, GetAllUsers, the permission-by-path lookups and the others) send each call with the chosen endpoint URL but not the binding picked with it. The code that performs the call has to work out the binding itself, so a call can go out with a binding that does not match its endpoint. Every call should carry the same URL-and-binding pair the proxy chose. This matters most where endpoints differ in their binding, and it should hold consistently across this proxy and the other generated service proxies.

Each proxy method in this chat service class follows the same pattern. It reports the call to ClientsProfiler.CallingApi, creates a WCFCallInfo, sets ServiceUrl from __chosenUrl, then fills in MethodName, ReturnType and the parameter list before handing the call on. The call info describes the target only by its URL. The binding that goes with that URL is never recorded on the call info, even though the proxy probably chooses both together, since __chosenBinding sits next to __chosenUrl.

That gap is the cause. Whatever executes the WCFCallInfo has to pick a binding without knowing which one the proxy meant. It probably rebuilds one or falls back to a default. When endpoints differ in binding, the URL and the binding used for the call can drift apart. The fix is to carry the binding in the call info, the same way the URL is carried, so the pair stays intact from choice to execution.

The code offers two other routes. The executing helper could look the binding up again from the URL, or WCFCallInfo could take both values in its constructor. A second lookup repeats a decision the proxy has already made, and it can disagree with that decision if selection involves fallback or rotation. A constructor change would touch every call site anyway and break the object-initialisation style used throughout. Assigning Binding right after ServiceUrl in each method is the smallest change that mirrors how the URL already travels. It is also easy to apply the same way to every generated proxy. I assign it immediately after the URL line in all eleven methods here, including GetAllGroupsIDs, GetAccountEffectivePermissionByPath and GetAllUsersIDsWithAccessByPath, so no operation is missed.

For edge cases, __chosenBinding has to be assigned wherever __chosenUrl is, in every method, before the call info is built. I still need to check that it is never left null on some path. If it can be null, the executing side should probably keep its current behaviour for that case rather than fail. Methods with no return value, and those whose result is cast afterwards, are unaffected, because only the target description changes. MethodName strings, ReturnType values and parameter lists stay exactly as they are.

Other code has to change in step. WCFCallInfo needs a Binding property, and the code that runs the call has to use it when it is set. I still need to confirm how that helper builds its channel today. The same assignment belongs in the other proxies that set ServiceUrl: the OAuth proxy with __binding next to __url, the folder-related chat proxy with _currentBinding next to _currentUrl, and the report service proxy with __binding next to __serviceUrl. Any remaining proxies that construct WCFCallInfo need the same review, so the behaviour is uniform.

A test should call several of these proxy methods with a known URL-and-binding pair and capture the resulting WCFCallInfo. It should assert that Binding is the same instance the proxy chose and that ServiceUrl is unchanged. Covering a method with an array return type and one with a FolderPermission return type guards against a single method being skipped. A second test should pin down what the executing side does when Binding is absent, so the current fallback behaviour for that case is fixed by a test.